When the CRM contact view reloads for a contact, the campaigns and notes sections can still show as available after the lists are cleared, even when the new contact has none. Each section's availability should match the freshly loaded data, so stale sections don't linger.

The load routine sets IsBusy, replaces Campaigns with an empty list, and awaits GetCampaignsForContact for CrmContact.ContactId. It then does the same for ContactNotes with GetNotesForContact. Each fetch is followed by a check that the result is non-null with Count greater than 0. The lists are reset every time, but CampaignsAvailable and NotesAvailable are probably only set to true inside those success branches. So if a previous contact had campaigns or notes and the current one returns null or an empty list, the flag keeps its old true value. The view then shows an empty section as though data exists.

The fix I want is to clear each flag alongside its list, before the await, so the success branch is the only thing that turns it back on. Setting it false in an else branch would also work, but resetting up front keeps the list and its flag in step at every point, including while the call is awaiting. I still need to look at whether an exception path or any other loader also sets these flags. A test should load a contact that has campaigns and notes, then one whose services return empty or null, and assert that both flags end up false.